When the FTUE notification finishes its animation and the kiosk has no voxel yet, the code dereferences a null voxel and throws. The popup then stays stuck with the blocking background up. The flow should instead close cleanly and leave the UI usable.

Right now the coroutine sets notificationAnimFinished and then calls notificationBobber.MoveToAndScaleOut with ConstructionGameStateManager.GetFirstVoxelData(kioskData).transform. If GetFirstVoxelData returns null, reading .transform throws. The completion callback never runs, so blockingBackground stays active, the bobber stays visible, and the popup and bobber are not moved back to zero. I can't fly the bobber to a target that doesn't exist, so I'll look up the voxel data first and check it for null.

In the null case I want to match the callback's cleanup: deactivate blockingBackground, set the bobber canvas alpha to 0, and call LeanTween.moveY(…, 0, 0) on popupTrans and bobberTrans so the next run starts from zero. Then I yield break. I'll skip AddNotification there, probably because it expects a real target. I should check whether the callback does any other reset that this branch also needs. A test should feed a kioskData with no voxel and confirm that no exception is thrown, the background is hidden, and the transforms are back at zero.